This file still has using directives for RenveRex.Model.Core and RenveRex.Propagators.ADF.ErrorLog, but nothing in it seems to need them anymore now that the dimension wizard view models are being reorganized. Remove the stale imports so that the file's dependencies match what it actually uses. That keeps the wizard code from depending on the ADF propagator project for no reason.

The file is part of the wizard view model layer. Its using block pulls in RenveRex.Model.Core and RenveRex.Propagators.ADF.ErrorLog next to the customization repository, wizard and utility namespaces. The dimension wizard pieces are being split into their own Core namespace, with a selected-tables interface and a hierarchies step base. After that split, this file probably no longer refers to any type from those two namespaces. The ErrorLog import in particular ties view model code to a propagator project, and that coupling is worth cutting.

Before I drop the two imports, I need to search the body for any type that resolves only through them, such as an error-log helper or a Model.Core type. I also need to check that none of the remaining namespaces define a type with the same name, so nothing silently resolves somewhere else. A clean compile of the project is the test here. There is no change in behaviour to pin down.